The calendar-year tree node presenter does not respond to events raised by its view, so user interactions on that node (such as menu or node actions) never reach the presenter. The presenter should handle the calendar-year node view's events so those interactions take effect.

CalendarYearTreeNodeViewPresenter currently derives from TreeNodeViewPresenter<ICalendarYearTreeNodeView> and implements the FSM, actions and command-states interfaces, but not ICalendarYearTreeNodeViewEvents. The view's events therefore have no typed handler on the presenter. This probably follows the same pattern other presenters use, where the presenter implements an events interface and the view calls into it. The cleanest fix fits that existing layout: add ICalendarYearTreeNodeViewEvents to the presenter's interface list and implement its members here. Wiring ad hoc delegates from the view would be the other option, but it would split handling away from the FSM and actions the presenter already owns.

Besides the declaration, I need to implement every member of that interface in this class, probably by forwarding into the existing FSM or actions. I also have to check how the view gets its events target, perhaps when the presenter is attached, so the view calls these handlers. A test should raise each view event on a mocked ICalendarYearTreeNodeView and check that the matching presenter transition or action runs.